The key-frame building loop in the Metro control's animation setup uses two local variables whose names are swapped relative to what they hold. The one named for a key spline holds an EasingDoubleKeyFrame, and the one named for a key frame holds a SplineDoubleKeyFrame. A comment even apologises for the mismatch. Anyone reading or changing this loop has to untangle the names first. The variables should be named after the frame type they actually hold, and the apologetic comment should go. Animation behaviour must not change.

Right now the loop walks each tuple of property and target table. For every target name it builds one DoubleAnimationUsingKeyFrames, then goes through that target's tuples of time, value and spline. When the spline (Item3) is null, it creates a frozen EasingDoubleKeyFrame with no easing function, which moves linearly. Otherwise it creates a frozen SplineDoubleKeyFrame carrying the spline. Both are added to keyTimes.KeyFrames. The logic is fine. The problem is that the locals koUsingKeySpline and koUsingKeyFrame hold the opposite of what their names suggest. The comment ends with "despite the variable names" to warn readers about this.

I'll rename them easingKeyFrame and splineKeyFrame so each name matches its type and branch, and drop the "despite the variable names" clause from the comment. I considered declaring the variables inline inside each branch, since neither is used outside its branch. But the method declares its locals up front, keyTimes included, so a plain rename keeps the style consistent and the change small. The "ko" prefix is unclear and adds nothing, so it goes as well.

This is a pure rename of method-local variables, so nothing outside the method can refer to them and nothing else needs updating. I should still check for other uses of these names further down the method. The constructors, the Freeze calls and the order frames are added to KeyFrames all stay the same. Tests only need to confirm the generated animations are unchanged: each null-spline entry produces an EasingDoubleKeyFrame, and each non-null entry produces a SplineDoubleKeyFrame with the matching value, key time and spline.